When a time interval loads, the start-time dropdown decides its step (1 minute or the interval's normal step) with its own inline copy of the granularity rule. That copy can drift from the rule used elsewhere in this view model. The start-time options should follow the same shared step rule.

Right now, when TimeInterval loads, I work out startTimeOptionsInterval inline. If TimeInterval.Duration is anything other than 0 or 1440, I call ShouldUseOneMinuteGranularity on a one-element array holding TimeInterval and pick 1 if it returns true, otherwise TimeIntervalTime. For durations 0 and 1440 I always use TimeIntervalTime. The result goes into GetTimeOptions from midnight to midnight. The problem is the duplication: this view model already has GetOptionsStep, and keeping a second copy of the step rule here means a fix in one place can leave the start-time list out of step with other option lists.

I'll replace the inline expression with a call to GetOptionsStep and leave the collection setup and the GetTimeOptions call as they are. Before I rely on it, I need to check that GetOptionsStep gives the same results for the edge cases: durations 0 and 1440 should still use TimeIntervalTime, and it should use the current TimeInterval rather than some other set of intervals. A test should pin down the step for durations 0, 1440, and an ordinary duration, with the rounding rule both true and false.